The card methods in this bridge class compare the card category against a bare 7 to spot licence-plate cards, in five places. The number means nothing to a reader, and it can drift from the card-type enumeration used elsewhere. The checks should refer to the licence-plate card type by name, so that the intent is clear and the value stays tied to that enumeration. Behaviour must not change.

Right now the duplicate-card lookup, AddCard, UpdateCardRecord and the code that builds card rows all use the literal 7 to mean a licence-plate card. The duplicate lookup makes the check twice: once to choose the query string and once to choose the kind label. The row builder puts a bare 7 as the last element of each row it makes. The number is correct, but nothing ties it to Net2Base.DAO.CardType, where LicensePlate is defined. I'm assuming that member really equals 7. I need to confirm that before touching anything, because a different value would silently send plates down the ordinary-card path.

My plan is to replace each literal with the enum member, cast to int, since the parameters and the row field are ints. I don't want to change the method signatures to take the enum. That would ripple out to every caller, and this is meant to be a readability change only. In the duplicate-card method I'll fully qualify the enum as Net2Base.DAO.CardType, because that method has a parameter called CardType, and the bare name would resolve to the int parameter. Elsewhere the short name CardType.LicensePlate should be enough, provided the file already imports the namespace. A test should show that category 7 still goes to the plate queries and still writes 7 into the built rows.